In DecodeZmotifSerialNumber, the local that holds the parsed numeric serial is named decodeSerialNumber. That name reads like a verb phrase and is nearly the same as the method name, so a reader can mistake it for a call or a flag when it is really the integer whose bits get sliced into part number, year, week and sequence. I want the variable renamed so it plainly says it holds the numeric value of the serial. Behaviour and output must stay exactly the same. The point is to make this bit-twiddling method easier to read and maintain.

Right now DecodeZmotifSerialNumber parses the incoming string with int.Parse under the invariant culture and stores the result in a local called decodeSerialNumber. Four loops then shift that integer and mask with 1 to build binary strings. Bits 31 to 25 give the part number ID, 24 to 19 the year, 18 to 13 the week, and 12 to 0 the sequence. Each string goes back through Convert.ToInt32 with base 2. The local's name echoes the method name and sounds like an action, so the shift expressions read oddly. It is the only thing that needs to change, and the cause is purely a naming one.

I'm going with serialNumberValue. It says the variable is the numeric form of the serialNumber parameter and keeps the two obviously related. I could also pull each field out with a small helper or a mask-and-shift instead of the string-building loops, and the repeated loops do invite that. But that changes how the method computes its results. This should stay a rename with no risk to what comes out, so the loops, the zero-initialisation before the try, and the catch path all stay as they are. The existing comment notes that int.Parse rejects values above int.MaxValue, which means serials with bit 31 set come back undecoded. That comment still holds and needs no edit.

The rename touches the declaration, the assignment inside the try, and the four shift expressions in the loops. The variable is local, so nothing outside the method depends on its name and no other file needs to change. A quick search of the method body for any leftover decodeSerialNumber should confirm nothing is missed, since the compiler would flag a stale reference anyway. Tests should pin down that decoded output is unchanged for a few representative serials. That includes single-digit year and week values, which get zero-padded, and a sequence at the top of its range. Input that int.Parse rejects should still go through the catch path as before.